The app can end up invisible or crash at startup. With only two values passed in, reading the subject fails. When no conference is created after sign-in, the window never appears. A failed meeting creation is silent. The log also records the full command line. Each of these cases should end in a usable, visible window.

Right now startup logs Environment.CommandLine verbatim, which writes every passed value into the log. A count of the arguments is enough to diagnose startup, so I log that instead. When parsing results, the code reads results[2] into subject whenever subject is empty, even if only two values came back, which throws. I guard that read with results.Length >= 3 so a two-value result just leaves subject empty. After the user token arrives, the code calls CreateNewConference only when its condition holds. Otherwise nothing shows the window, so it probably stays hidden. I add an else branch that calls ShowMe(true).

The conference-creation handler has no branch for the failure case, so a failed create does nothing. In that branch I log "Failed to create a meeting.", clear runQuietFlag so later logic doesn't keep the app hidden, call ShowMe(true), and show a MessageBox. A test should cover three cases: a two-element result leaves subject empty, the no-conference path ends with the window visible, and a failed create shows the error with runQuietFlag false.